When I delete an OMR group and answer "Yes" to "Delete group members as well?", the wrong fields get deleted. The fields removed are positional ones, not the group's actual members, and the group deletion afterwards can also hit the wrong group or fail. The group's real member fields should be deleted, and then the group itself.

Right now the loop counts down from field.Members.Count - 1 to 0 and calls DeleteField(i). That treats Members as a count of the first N fields, not as the list of field numbers it actually holds. So it deletes fields 0..N-1 whatever the group contains. Members are 1-based field numbers, so I need to turn each into a 0-based index by subtracting one. Deleting by index shifts the later entries, so I sort the indices in descending order and snapshot them with ToList before any deletion changes the collection.

After that, DeleteGroup(index) uses the index captured earlier. But deleting all of a group's members probably removes the group too, which would make that index stale or out of range. So I look the group up again by reference with OmrGroups.IndexOf(field) and only delete it if it is still there. A test should build a group whose members are not contiguous and not at the front, confirm that exactly those fields go, and confirm no other group is touched.